When the Settings Sources page is built again for the same view model, it subscribes to the view model's requests a second time and never lets go of the old page. A "use a link instead" or "show the agents row" request then reaches every page ever built, including ones no longer on screen, and those pages are kept alive. Each request should reach only the page currently showing. Calendar link items and agent tool rows also need to appear as proper cards on this page.

Today the constructor hooks DataContextChanged with a lambda. Whenever the context is a SourcesPageViewModel, it adds FocusCalendarLink to Microsoft.UseLinkInsteadRequested and BringAgentsRow to External.AgentsRowRequested, and sets AgentsRowAvailable. Nothing ever removes those handlers. A page recreated for the same long-lived view model therefore stacks another set. Switching the context from one view model to another also leaves the old one still pointing at this page. The root cause is that the page never records which view model it subscribed to.

I'll keep that view model in a field. Subscribing will always unsubscribe from the previous one first, so a context change and a load that both fire for the same view model still leave exactly one handler. Subscription follows the page's life. It happens on DataContextChanged and again in OnLoaded, so a page that is unloaded and shown again gets its handlers back. OnUnloaded drops them. I could have detached only on the context becoming null, but an unloaded page often keeps its DataContext, so tying this to load and unload is what actually stops the leak. AgentsRowAvailable is recomputed on each attach, which keeps it correct if the row is looked up after the template has applied.

In the same pass I'm registering code-built data templates for CalendarLinkItemViewModel and AgentToolRowViewModel. The old source card builder becomes BuildAgentToolCard, with its bindings renamed to the row's properties (GuideId, Help, StatusProblem, ByHandGuideId, ShowByHand, Busy). The calendar item builder probably still needs a look to confirm its paths. A test should build two pages on one view model, unload the first, raise each request, and check that only the live page reacts exactly once.